The three `UpdateN` overloads in `AnimateNumber` keep the larger of `startNo` and `toNo` in a local called `a`, right next to one called `min`. The name says nothing about what it holds. A reader has to trace back to `Mathf.Max` to follow the direction check and the count-down loop. Please give it a name that states its meaning, consistently across all three overloads. Behaviour must not change. This is a readability cleanup, part of a wider pass that tidies small naming and magic-value issues.

Each `UpdateN` overload, the one taking a `Text` and the two taking a `UITextComponent` (one of them with a callback), computes `Mathf.Max(startNo, toNo)` into `a` and `Mathf.Min(startNo, toNo)` into `min`. It then compares `a == toNo` to decide whether it is counting up. If not, it loops `i` from `a` down to `min`. The pairing of `a` with `min` reads oddly. Since the sibling is already called `min`, the obvious name is `max`. Within these methods `max` doesn't collide with anything, because the calls are qualified as `Mathf.Max`.

I'm renaming only. I'm not restructuring the branches, for example by using `startNo > toNo` directly or by merging the three near-identical overloads. Either of those would be a behavioural refactor and belongs in its own change. The rename has to touch every use in all three methods: the declaration, the direction check and the start of the descending loop. A missed use would fail to compile, so the compiler catches any slip.

The edge cases stay as they are. When `startNo` equals `toNo`, `max == toNo` is still true and the counting-up path runs one step. The descending bands still measure from `min`. A test isn't really needed for a pure rename. If one exists, it should check that counting up, counting down and equal values produce the same final text and the same callback invocation as before.